The life bar treats its starting lifespan as full. If a tracker's lifespan grows and then shrinks, the bar jumps back to a smaller scale once life falls below the peak. The bar should treat the longest lifespan reached as full, so its scale stays stable and readable.

Today the refresh sets slider.maxValue to the larger of _life.InitialLifeSpan and the current remainingLife, or 1 when there is no tracker, and then sets value to remainingLife. While life sits above the initial lifespan, the max follows it and the bar shows full. Once life drops back, the max snaps down to the initial value, so the bar's scale changes under the player and looks wrong. The cause is that the bar only knows the starting value, not the peak.

I'll use the tracker's TopLifespanReached as the base instead of InitialLifeSpan. I'm keeping the Max with remainingLife in case the tracker's peak lags the current value. I'll also update the summary comment. I still need to confirm that TopLifespanReached exists on LifespanTracker, starts at the initial lifespan, and only ever increases. A test should raise life above the start, lower it again, and check that maxValue stays at the peak. It should also check that null still gives max 1.